The loops in Graf3D that rotate and offset selected topographic points still declare each point as the old PuntoTopo type. PointByIndex now hands back the document's CubeDoc.CubePuntoTopo class, so these declarations no longer match. The 3D view's move and rotate of selected points should work against the current point type, with unchanged behaviour.

In Graf3D, two loops walk pt from 1 to GetCount. One offsets selected points and the other turns them about P1 while keeping z. Each loop declares pto As PuntoTopo and reads Layer, Sel and Pos from the value PointByIndex returns. The point collection now gives back a CubeDoc.CubePuntoTopo, so the old PuntoTopo declaration is the wrong type here. It probably no longer compiles, or converts to a separate copy, in which case changes to the point might not reach the document.

The fix is to change only the declared type to CubeDoc.CubePuntoTopo and leave the loop logic alone. The same swap is happening at every PointByIndex call site in GrafPianta, rito, frm_stampa and the other forms, so I'm following that pattern rather than adding a conversion. If PuntoTopo was a structure and CubePuntoTopo is a class, then writing to pto may now change the stored point directly. That still needs a look. A test should check that after a move or a rotation the document's selected points hold the new x and y, z is unchanged, and points on hidden layers or unselected points are left as they were.